The project report breaks in two situations. When every trainee in a project has only a single trip, building the report fails outright instead of producing a page. Custom templates that leave out optional sections (header, logo, signing line and so on) can also crash it, and a page break inside a nested element can too. Separately, the average CO₂ figure shown in grams per kilometre is wrong: it comes out far too small whenever there are several trips. The report should build in all these cases and show the true per-kilometre emission.

The report fills the template by looking up nodes with htmlDoc.GetElementbyId and then either fills them or removes them. Several branches already write "else if (node != null) node.Remove()", but others call node.Remove() with no guard. One is in the logo block, one in the header block when bShowHeader is false, one when the overview title is empty, and three later ones near the rangelist and the signing line. If a template has no element with that id, GetElementbyId probably gives null and the call throws. I'll give every remaining removal the same null guard the other branches use, so a template may simply omit any optional section.

The averages block divides totals by instrCount, which is driverCount + innerCount. The double divisions such as TripTotalDistance / instrCount don't throw when instrCount is zero. They just yield NaN or infinity, and those format without error. AvgDuration is different: it divides TripTotalDuration.Ticks, a long, by instrCount, and integer division by zero throws. That matches the symptom, since a project whose trainee has only one trip probably ends up with no counted instructions. I'll make the tick count zero when instrCount is not positive. The other averages keep their current behaviour. The aim is for the report to be produced, not to reshape every figure.

The emission average has a real logic error. In absolute mode, TripTotalEmission / instrCount is a fair per-instruction average. In relative mode the code computes TripTotalEmission * 1000.0 / TripTotalDistance, which is already grams per distance unit across all trips, and then divides that by instrCount again. The result shrinks with the number of trips. I'll apply the division by instrCount only in the absolute case. The relative figure stays total emission over total distance. Relative mode still divides by TripTotalDistance, which will be odd if the distance is zero, but that is outside this task.

The page-break insertion calls htmlDoc.DocumentNode.InsertBefore(breakNode, pageBreakNode). InsertBefore expects the reference node to be a direct child of the node it is called on. Once the page-break marker sits inside a body or wrapper div, that is no longer true, and it probably throws or misplaces the break. Calling InsertBefore on pageBreakNode.ParentNode puts the new div right next to the marker wherever it lives. I'll check that pageBreakNode can't be null on that path; the surrounding loop suggests it comes from the document.

For tests, the preview test on the shipped template should set a known emission on each trip's last data point and assert the rendered g/km value. With 1 kg on each of four trips of 2.38 km, that is 4000 g over 9.52 km, about 420.17 g/km, not a quarter of that. A second test should build a project with one trainee and a single short trip, render it, and check that the trainee name and the AvgDurationLine section both appear, which proves the zero-count path no longer throws.

I'll also check whether any other caller formats these averages or relies on the old emission value, for example an export or a form showing the same numbers. They should agree with the report.